In the placement panel, the Chinese IME does not stay off reliably while typing in the coordinate input boxes. Focusing one box can still leave the IME on, so digits get caught by it. The IME should stay off whenever any coordinate box has focus, and come back only when none does.

Right now `AxisField` ends each call with `KeepImeOff(GUI.GetNameOfFocusedControl() == name)`, so every coordinate field decides the IME state only from its own focus. Several fields are drawn each frame, so the last call wins. The height field (`tabsHeightField`) is drawn after the others and passes false whenever a different box is focused, which turns the IME back on. Within a single frame the state flips off and then on again.

I want the decision made once per frame, after all the axis fields are drawn. So I take the call out of `AxisField` and make one `KeepImeOff(TypingInField)` call right after the height field and its reset handling. Since I am assuming `TypingInField` is true when any coordinate box is focused, I need to check that it really covers every field name, including the height field. I also need to confirm this spot runs every frame the fields are shown, including when the Y box is disabled because the mode is off. A test should focus X and see the IME off, tab to Y and see it stay off, then click away and see it restored, without flipping within a frame.